Action input profiles describe mouse events and modifier-key states with names that differ from action to action (AllKeysMayBeDown, Any, Alternate, Relevant, Down and so on). The Ctrl+Alt drag action should use the same consistent naming as the other actions, with its trigger behaviour unchanged.

This action yields two ModifierMouseProfile entries for a mouse move with the button pressed. One uses LeftAlt+LeftCtrl and the other RightAlt+RightCtrl, and both use ModifierKeyState.AllKeysMayBeDown. The sibling actions express the same idea through several different enum members. The mouse event and modifier-state types are being renamed across the project, so MouseEvent.Move becomes MouseEvent.MouseMove. The modifier state is now named by how many keys are involved. Each profile here lists two keys, so both take ModifierKeyState.Two, the same value the Shift+Alt rotation profiles get.

I could keep the old member names as aliases, but then the two vocabularies would stay mixed, so every reference moves over instead. I still need to check in the matcher whether Two means exactly two or at least two keys down. The old name allowed extra keys, and that behaviour must hold. A test should confirm that a same-side Ctrl+Alt drag fires the action and that a left-Ctrl plus right-Alt drag does not.